The planet tests never exercise the left end of the Sakari plains map. There a crewman has to pass through a door to reach a moving platform's track, ride the platform, and climb a ladder to a ledge where a chest sometimes spawns. None of this traversal is checked, so a regression in doors, platform riding, ladders or chest opening on that map would go unnoticed. I want an end-to-end test that walks a crewman through the whole route and confirms the chest opens into coins.

The existing planet tests land on a planet through helpers like OnPlanet, Disembark, Bring and Do. They check outcomes such as crew wipe-outs and that no exceptions are recorded. I will add a fact that lands on sakari_plains with seed 4, which is one of the seeds where the chest appears, since it is there only one landing in ten. The test finds the single moving special tile with canMove and right-clicks just above where Bring puts it. It then samples the single ShipDoor every 10 frames for 90 rounds, because the door may open and close again while the crewman passes. Checking only at the end would miss that, so the test records whether the door was ever opened and asserts that the crewman ended up left of it.

Next come the riding checks. After 120 more frames the platform's x must have changed. The crewman's offset from the platform must stay the same, compared with zero decimal places of precision. Then the test targets the chest, the tile with explodesCoins, and runs 900 frames for the climb, asserting the crewman's y exceeds 160 and reporting his position on failure. A second right-click opens the chest. At that point it must be gone from the special tiles, area.coins must be non-empty, and s.exceptions must stay empty. Only the test file changes.